The BMM adapter appears to be a leftover stub: posting a work order to it only returns false and leaves the order with a Rejected report. The meter-link tests still reference it. I want that dead path gone so the tests only cover real behaviour: an unknown row failing a work order alongside a known row against the simulated meter.

Today ErrorPath_UnknownRowFailsAndBmmPostIsRejected checks two unrelated things. First it sends a work order with an unknown row next to a known row through Dh960ZveiAdapter to SimulatedDh960Meter. It expects an overall NotOk result and two report items. Then it creates a fresh Dh960WorkOrder, posts it to a new Dh960BmmAdapter, and asserts that PostWorkOrder returns false and that both the report and the order end up Rejected. The second half only pins down that the stub refuses everything. Once the adapter is probably dropped from the library, that half cannot compile, so I'm removing it rather than rewriting it against another adapter.

The first half stays as it is. I'm renaming the test to say what it now checks: an unknown row fails the order while the known row still produces a report item. I'm also dropping the mention of the BMM adapter from the class summary. Other callers of the adapter still need a look across the solution.